The career store's leaderboard qualifiers are hard-coded as literal numbers: 1500 for career batting and pitching leaders, and 243 at-bats or 216 outs for single-season records. The history query layer applies its own qualification thresholds, and the two can drift apart, so the same leaderboard could admit different players depending on which path serves it. The store should use the same qualifier values as the history queries, so they stay in step from one source of truth.

Today `CareerBattingLeaders` and `CareerPitchingLeaders` pass `minQual: 1500` to `Leaders`. `SingleSeasonRecords` picks 243 for batting or 216 for pitching and formats that number into the stat's HAVING clause. The HAVING clause only exists for rate stats, and the comment names AVG and ERA. These are duplicated magic numbers. The history queries probably define equivalent thresholds, and any tuning there would leave this store applying stale limits. I'll point all three values at `QualeNix.History.HistoryQueries`: `CareerQual` for both career methods, and `SeasonQualAB` and `SeasonQualOuts` for the single-season split. I'll use the fully qualified name instead of adding a using directive or copying the numbers into local constants, because copies would recreate the drift problem.

I still need to check that those members exist and are accessible from this file, and that they are compile-time or static values with the intended numbers. If they keep 1500, 243 and 216, behaviour is unchanged. The ascending sort for ERA stays as it is. A test should pin that a player just under each threshold is excluded and one at it is included, for both career and single-season ERA and AVG, with the limits read from HistoryQueries rather than restated as literals.